In the western journey lobby, after creating a room and tapping back on the room screen, the player leaves the room but the room screen never closes. Once the leave answer arrives, the screen should hide and the player should be back where they came from.

One set of message IDs here hides a screen when received. A second, separate set below it closes a screen and also unloads its view. The leave flow for the western journey room probably ends in DgMsgID.MSG_CHECK_CAN_BACK_WAITING, but that ID is in neither set, so nothing reacts to it and the room screen stays up. I still need to confirm what the leave answer actually broadcasts. I will add the ID to the hide set rather than the unload set. A player can create another room right away, so keeping the view loaded makes sense. Writing a close handler inside the room screen itself would instead duplicate the central mapping that every other close message already goes through.

One edge case: any other screen that already reacts to this message would now hide as well. I need to check which screens listen for it before relying on this. The opening side is a separate path: entering the WESTERN_ROOM substate broadcasts ShowUI. The test should walk the whole flow. It goes from the lobby to the room screen and checks the room id and substate. Then it taps back, waits until the viewer is no longer shown, and asserts that no errors were logged apart from the known GetPlatformSetting noise.